The end-to-end host tests drive login, reconnects and ordinary spins. Many features a player or tester can reach are still never exercised against the real server: the GM rate, next-board and water-position windows, fever gauge and combo, VIP level-up with its reward, notifications scheduled on pause and cleared on resume or muted by the push toggle, a server-ordered change of server, the pay table, recovery from an exception thrown in the game loop, a deferred campaign link on guest login, and server message and coin-bonus boxes. Each needs a test so that a regression shows up before release.
</reasoning_effort>

The fixture already gives me what I need. `InSlot` puts the client in the slot. `_server.Command` drives the test server. `Click`, `WaitFor`, `WaitLabel`, `Label`, `Number` and `Until` drive and read the UI, and `ServerPlayer` looks up the server-side player under the lock. The gap is not in the helpers. The flows above simply have no scenario. I mean to add one `[Fact]` per feature and keep each short. Each one except the deferred-link test starts from `InSlot` and checks both what the screen shows and, where it matters, what the server holds.

Several server commands take the account name: gm, vp, changeserver, msgbox and bonus. Spelling out `GlobalPlayData.Instance.MainAccountData.UserAccount` every time is noisy, so I'll add a small `AccountName` property next to `ServerPlayer`.

The GM test is the most involved. I grant GM with seven rate arguments and check that the first and seventh rate labels read "世界 1" and "個人 7". I then set `_server.NextRawID` and ask for the odds pattern. The nine reel sprites must match the board that raw ID decodes to. After that, the next real spin must come back with the same `RawID` and pay the shown odds times the bet. The water-position window should list Fever3 at `GameServer.FEVER_STEPS`. The GM flag is left on the shared server player, and later titles would then show the dev area. So I reset `Flag` to 0 at the end.

For fever, I read the gauge from `_server.Fever` before the spin, so the expected label is one more than that, "/5", and not a fixed number. A later "next" puts the player in fever mode with a non-paying board, and I expect "COMBO 1". For VIP, I pull the next level's data from the GDM. I push exactly the points still missing to reach `exp0`, then check the level-up text, the bonus label, and that client money rises by `levelUpBonusMoney`.

Notifications depend on the clock. The first one goes at 19:00 today if it is before 16:00, otherwise at 19:00 tomorrow. Below level 30 the days are 1, 2, 8 and 15. I give the delay an allowance of two seconds under and three hours over, because the scheduler probably adds some jitter. Resume has to empty the list. With push switched off, a later pause has to schedule nothing. The test then switches push back on so the other tests are not affected.

For change of server, I wait for the client to disconnect and then to reconnect with `ClientAgent.OnEnterGameGot`. Money must be unchanged after the reconnect. A non-winning spin must then cost 8 line bets on the server. For the pay table, I check every row against the wnd strings until the GDM runs out. I also pin two rows to the payouts in GameDataTests: nine cherries pay 40 times the total bet, and three on a line pay 10 times the line bet.

For the exception test, a coroutine throws on its second step. The critical error box must name the exception, and a following all-cherry spin must still pay 400 line bets. For the deferred link, I set `RdxPlugin.DeferredAppLink` before the guest login, and `FBCampaign` must come out as "spring". For the message and bonus boxes, I format the expected text from GDM string 31 and from the GUIAlert wnd string 23. I also wait until both client and server money show the 3000 bonus.